The record-limit check that runs on save, before a non-edit entry goes in, looks at the interest payable records instead of the interest receivable ones. So the cap of 30 is applied to the wrong data. It should count existing interest receivable records, so the limit reflects what the user is actually adding.

Before saving, the code builds an IntrestPayableSP, calls IntrestPayableViewAll, and sets boEveythingOk to false when not in edit mode and the returned table has 30 or more rows. The narration is trimmed just before this. The comment says it checks the interest payable table. From the surrounding code this block seems to guard interest receivable entries, so it is counting the wrong table. Receivable saves get blocked or allowed based on how many payable rows exist.

The smallest fix is to switch the data access to IntrestReceivableSP and IntrestReceivableViewAll, and correct the comment to match. I'll keep the local names SpIntrestPayable and dtIntrestPayable as they are to keep the change small, even though they now read oddly. Renaming them is optional cleanup. The 30-row threshold and the edit-mode exemption stay the same. I still need to confirm that IntrestReceivableViewAll exists and returns every receivable row, the way the payable method did. A test should cover this: with 30 receivable rows and few payable rows, a new save is rejected. With 29 receivable rows and many payable rows, the save passes. Edit mode is never blocked.